Calling Dump with a writer sends each item's properties to that writer, but the blank line between items still goes to the console. Output meant for a file or a string ends up missing its separators while stray empty lines show up on the console. Everything Dump produces should go to the writer it is given.

In Dump's loop over items, each item is written through the supplied writer. That covers property lines, the "[Addresses]" section with its indented nested items, and the writer.WriteLine(item) fallback. After each item, though, the separator is written with Console.WriteLine(). This looks like a leftover from when Dump only printed to the console. The fix is to change that call to writer.WriteLine(), so the blank line follows the same path as everything else. There is no need to add a separate separator option or change the Dump signature.

The test should pass a StringWriter and capture console output at the same time. Captured output must be empty, which proves nothing still leaks to the console. The writer's text must equal the full expected dump for People(), with an empty line after each item, so the text ends in a trailing newline. It should also cover a multi-address nested item such as Turing's, so the indented nested output is checked too.